Users who should only be able to browse and read knowledge base posts cannot open them. The post list of a knowledge base, the article view, the preview and the gallery, the raw article content and the list of persons related to a post are all gated by the permission for assigning persons to a post. A read-only user therefore gets refused on pages that only display content. These read-only pages should require the permission for previewing the knowledge base post list instead. Then viewing access and the right to assign people can be granted separately.

In the controller, the read-only actions are Index (list for a knowledgeBaseId), GetArticleObject (returns the post content as JSON), Article, Preview, Gallery and AllRelatedPersons. All of them carry AuthorizePolice with PermissionCode.PossibilityToAssignPersonToKnowledgeBasePost. None of these actions modifies anything. They fetch a post or knowledge base through _apiContext and render a partial view or JSON. Gating them on an assignment permission looks like a copy-paste leftover. It means anyone who only holds AccessToPreviewKnowledgeBasePostList is turned away from the very pages that permission describes.

My fix is to switch exactly these six actions to PermissionCode.AccessToPreviewKnowledgeBasePostList. I leave the actions that change data under their existing codes. I could add a second policy and accept either permission, but the attribute takes a single code. Also, assigning persons is a separate capability, not a way to view posts. Roles that had only the assignment permission and relied on it to read posts will lose that view access. They need AccessToPreviewKnowledgeBasePostList in their role setup, which I still need to check. AllRelatedPersons is borderline. It only lists related persons, so it belongs with viewing, but the assign dialog probably calls it too. A user who assigns persons therefore also needs the preview permission for that dialog to load. That seems reasonable, but the front-end callers are worth a look.

Opening the list to more users means the data layer has to return the correct posts. In the repository query, a knowledgeBaseId filter is being added so posts are restricted to relations in that knowledge base. The category filter with withSubCategoryPosts is also being fixed. It currently ANDs "in category" with "in a subcategory of it", which drops most posts. It becomes an OR, so direct posts and subcategory posts both appear. Read access is still narrowed by the access levels in CreateBaseQueryForAll.

Tests should pin down several cases. A user with only the preview permission gets through on each of the six actions. A user lacking it is refused even with the assignment permission. Mutating actions keep their previous requirements. For the repository, a post linked directly to a category and one linked only to a child category should both come back when withSubCategoryPosts is set. Posts from another knowledge base must be excluded when knowledgeBaseId is given.